In the member record form, when I double-click an exemption, sanction, seal, signature or transfer row and then sort the grid by clicking a column header before saving, the edit lands on whatever row now sits at that position, not on the row I opened. For example, opening the 2010 exemption, sorting by year descending and changing the decree number writes the change onto 2011. The same happens in the professional-company form for its measures, signature and partner grids. Saves must always update the record that was opened, whatever the grid's ordering at save time.

Today each double-click handler stores only a position: gridRowEsoneri, gridRowSanzioni, gridRowSigilli, gridRowFirma and the transfer equivalent are set to CurrentRow.Index + 1, with 0 reserved to mean "new entry". The save handlers then write the form fields straight into Rows[gridRowX - 1].Cells[...]. The comment in the exemptions save even states the assumption: it relies on the row order not changing between the double-click and the save. A header click re-sorts a bound grid, so that index then points at a different record. The save writes the edits there, and the changed row is what persists. That is how the 2010 edit ends up on 2011.

The cause is that a grid index is a view position, not an identity. Bound grids expose DataBoundItem as a DataRowView whose Row is the stable DataRow, and that survives sorting. So at double-click time I also keep the DataRow in a field next to the index. At save time I scan the grid rows for the one whose DataBoundItem's Row is that same object and take its index. Two small static helpers hold this: RigaDati takes the row from CurrentRow, and IndiceRiga turns a remembered row back into a 1-based index. Making them internal static lets the other forms share them instead of copying them.

I could have switched the save branches to write into the DataRow directly and drop the index. But every save branch, and code after it, addresses cells by the 1-based index, and the 0-means-new convention drives the insert/edit split. Re-deriving the index keeps all of that untouched and limits the change to one line per save and one per double-click. Disabling sorting would also work, but it takes away a feature users rely on.

Edge cases: when the stored index is 0 (a new entry), IndiceRiga must return 0 unchanged, or an insert would turn into an edit. If the grid isn't bound through a DataRowView, RigaDati returns null and the old index is kept, so behaviour is no worse than now. If the remembered row is no longer in the grid, for instance after a reload replaced the table, the scan falls through and returns the original index. That is again the old behaviour, not a crash. The returned value is r.Index + 1, to match the 1-based convention.

The same pattern applies in every place with this double-click/save pairing. In this form that is exemptions, sanctions, seals, signature and transfers. For transfers, the save resolves the index at the very start, before it builds its helper grid. In the professional-company form (FrmAlboSocProf) it applies to measures, signature and partners, with fields rigaProvvedimenti, rigaFirma and rigaSoci and calls through FrmAlbo.RigaDati/IndiceRiga. For partners and measures the resolution has to happen before the 0 check that picks insert versus modify, or before ControllaDatiProvvedimenti runs. That way validation sees the right row.

A test should seed two exemptions, 2010 and 2011, for one member. It then opens the form, makes row 0 current and invokes dataGridesoneri__DoubleClick, and asserts the panel shows 2010. Next it sorts the grid by AnnoEsonero descending, sets a new decree number and invokes the save and the form's final save, answering both confirmations. Finally it checks in the database that 2010 now has the new number and 2011 keeps its original one.